When two palette clusters merge, a fixed cluster can lose its colour to a non-fixed cluster that has a stronger guard. A fixed colour must always survive a merge, whichever of the two clusters carries the higher guard.

Right now `keep` is A when A is fixed or when A's guard is higher than B's. Only after that does the code check whether B is fixed. So if B is fixed and A is not fixed but has the larger `Guard`, A's colour is kept. That goes against the comment, which says a fixed cluster keeps its colour. The merged cluster is still marked `Fixed`, because `Fixed = A.Fixed || B.Fixed`. It would then carry a colour that no fixed member ever had, and later merges would protect that wrong colour. The cause is that fixedness and guard strength are mixed into one condition when fixedness should be checked first.

I am reordering the checks so they have a clear priority. A fixed A wins, then a fixed B, then the higher guard, and a null result (a weighted average) only when the guards are equal. When both clusters are fixed, A is still kept, the same as today. The `nc` construction does not need to change. A test should merge an unfixed A with a high guard into a fixed B with a low guard and check that B's colour survives. It should also check that equal guards with neither cluster fixed still average the colours.